The save routine for INSS payment records checks whether a user is changing fields of an entry whose starting competência is at or before the payroll lock date. Inside that check it casts the object being edited into a second local, `recolhimentoAntigo1`, although the surrounding method probably already holds the original record in `recolhimentoAntigo`. Two names for the same record make the lock validation harder to read and easier to let drift apart. The wanted outcome is one consistent reference to the original record in this validation, with unchanged behaviour for users.

The lock validation runs when `compFinalTextBox.Competencia` equals `Competencia.MinValue`, or when `compInicialTextBox.Competencia` is less than or equal to the competência built from `dadosPropriedadesFolha.BloquearAte.DataFinal`. In that branch the code takes `edicaoRecolhimentoINSS.ObjetoEmEdicao` with an `as RecolhimentoINSS` cast, stores it in `recolhimentoAntigo1`, and, if that is not null, compares each guarded field with the form. The fields are `CompetenciaInicial`, `NumeroRPA` (against `Conversao.ParaUint` of the receipt number text), `IdOutraEmpresa`, `ValorRemuneracao`, `ValorAliquota` and `ValorINSS`. The first mismatch shows an exclamation message box and stops with `break`.

The problem is naming, not behaviour. The method probably already has `recolhimentoAntigo` in scope, taken from the same edit state. Declaring a second local with a numeric suffix means a reader has to work out whether the two can differ. A later change could also update one and not the other. I want the block to use `recolhimentoAntigo` directly and drop the extra cast and declaration.

Before I do that, I need to look at where `recolhimentoAntigo` is declared and assigned. It has to be in scope at this point, and it has to be the same record `edicaoRecolhimentoINSS.ObjetoEmEdicao` gives here. If it comes from another source, such as a reload from storage or a copy taken at a different moment, or if it is reassigned between its declaration and this branch, the change would alter what is compared. In that case the swap is wrong. If it is declared as a different type, the property accesses would not compile, so the compiler would catch that. My other option is to keep the cast and rename it, but that keeps the duplication. Reusing the existing variable is cleaner, as long as it holds the same object.

The null guard must stay. When nothing is being edited, or the cast yields null, the checks are skipped, and that should still be true with `recolhimentoAntigo`. Each comparison keeps its operand and its message text. The `NumeroRPA` check still converts the text with `Conversao.ParaUint` before comparing, so blank or non-numeric input is treated exactly as it is now. The `break` statements still leave the enclosing construct at the first rejected field.

Nothing else in this file should need to change. I should search the method for any other leftover use of `recolhimentoAntigo1` so the build stays clean. A matching cleanup is happening elsewhere in the codebase: a writer factory in another file now returns its `StreamWriter` directly instead of through a temporary local. That change is in the same spirit and does not depend on this one.

A test should build an INSS record whose starting competência is at or before the lock date and load it into edit mode. It should change each guarded field one at a time and assert that the matching warning appears and the save is refused. It should also assert that leaving every field unchanged passes this validation. A second case should cover a starting competência after the lock date with a final competência set, and confirm the checks do not run at all. A last case should have no object in edit, so the null branch is exercised.